The helper that wires the disabled-state combo box to a clock output format has a cryptic name, `XR`. Readers cannot tell from the call site what it does. It should get a descriptive name so the binding code reads clearly. Behaviour must not change.

Right now, after `IsEnabled` is turned off and the output is loaded, the code calls `XR(Output.Format)`. `XR` binds the format's "Disabled_State" property to the distinct values of `Si533xOutputDisabledStateID`. Then the control is unlocked again. The summary comment already says this method "relates the specified output format", but the name `XR` tells a reader nothing, and it is unclear what it abbreviates. I'll rename it to `Bind_Format`. That matches the `Bind(...)` call it wraps and the comment above the call site. I'm keeping the underscore style rather than using something like `BindFormat`, so it sits alongside the "Disabled_State" property naming.

The body stays exactly the same: the same `Bind` call, property name and enum set. This is a pure rename. It's a private, non-virtual member, so the only caller I need to update is the one in this file. Still, I should search the project for any other `XR` references, such as reflection or event wiring, before I finish. There's no behaviour to pin down in a new test. Existing tests or a build are enough to confirm the combo still lists every disabled state.